The package upgrade routine no longer builds: it imports from a namespace that no longer holds the type it needs, and it calls a remote-read helper that is no longer offered. It should compile again and still read the remote package manifest before comparing versions.

The upgrade routine calls DownloadPackage and then fetches a remote XML manifest through SysBusinessLogic.GetObjectUTF. It loads that manifest into remoteDoc, picks the package node, and compares it with the local config read from RootPath plus ConfigFileName. The file imports DradaZo.EnterpriceCheck as a namespace. That code now lives on a WelriVel.EnterpriceCheck type instead, so the plain using no longer resolves. SysBusinessLogic is probably reached through it. I will switch to a static using of the class, which brings its static members and nested types into scope without rewriting every call site. The object reader only exposes GetObject now, so I will call that with the same bucket and key expression.

I still need to confirm that GetObject returns text decoded as UTF-8, as the old helper's name suggested. Any other decoding, or a leading byte-order mark left in the string, would make LoadXml throw or garble non-ASCII text. Other callers of GetObjectUTF elsewhere in the project also need a look. A test should load a remote manifest containing non-ASCII characters and check that the package node is still found and compared against the local config.